The custom RGB merge dialog (FCustomRGB) has two readability problems. Its preview code casts the channel factor values to double although they probably already are doubles. Its red-channel label is named as if it showed a channel count. Tidy both so the form reads correctly, without changing its behaviour.

In FCustomRGB, the preview is built in two places. One is the ValueChanged path, which only runs once imgR, imgG and imgB are all set. The other is the initial path, where the images are assigned. Both read numR, numG and numB with an explicit (double) cast, then pass f1, f2 and f3 to ImgProcUtil.MergeImage and show the result with _hWin.SetHImage. These controls are Sunny.UI UIDoubleUpDown, whose Value is probably already a double, so the cast does nothing but suggest a decimal-to-double conversion. I'm dropping it rather than wrapping the read in a helper, because the duplication is small. If Value turned out to be decimal, the build would fail and show it.

The designer also names the label with text "：通道红(R)" lblChannelsCount, which is misleading next to the G/B labels. I'm renaming it lblR in the constructor, the panel's Controls.Add, the property block and the field declaration. Any code-behind reference to the old name still needs checking. A test should confirm the merged preview is unchanged for given factors.